The parts tests never check two things about the scene. The talk panel should start with go_pult hidden and btn_pult showing. The lookAtCam object should actually face the main camera. If the scene wiring leaves either one wrong, the suite still passes. Both should be pinned by tests.

The talk test taps Show_talk right away and only asserts what follows ("True False elso sor..."). So it would pass even if go_pult and btn_pult started in the wrong states. I'll first assert "False True" for go_pult and btn_pult on a fresh Game. That tells the starting state apart from the state the tap produces. The scene setup is probably where these start values come from, so it also needs a look for the talk objects.

For lookAtCam, the main-scene mapping now ties lookAtCam.target to the flycamera type. I want a test that shows the script really uses that target. Comparing exact rotations as strings would be brittle. Instead I resolve lookAtCam through Commands.Resolve, take its transform, and check that the dot product of its forward vector with the unit direction to Camera.main is above 0.999f. That pins "faces the camera" without depending on any particular position. It does assume that Camera.main exists in the test scene.